Two import tests repeat the same cleanup: each deletes the category-match files (EbayMapItems.xml, catMap.xml, UserCat.xml) that an earlier import left beside the program. The copies can drift, and a new CSV import test can easily miss a file. The cleanup should live in one place in the import tests so every test that needs a clean slate gets the same one. The tests should behave exactly as they do now.

Right now ImportCsvAndMatchItsCategories and YesAfterACsvImportMatchesInTheMainWindowsOwnMatchWindow both call App.Reset and then loop over the same three file names, deleting each from App.Folder. They do this because a prior import writes its category matches there, and a leftover match would change how the next import matches categories. The loop is copied word for word. I'll move it into a private shared sub in the test class with a short summary comment, and have both tests call it right after App.Reset. File.Delete does not fail when a file is missing, so the helper works on a fresh folder and needs no existence check.

I could fold the deletion into App.Reset, which every test already calls. But that reset is shared with other test classes, such as the upload tests, and whether they expect these files to survive still needs a look. Keeping the helper in the import tests means only tests that ask for it lose the files. The call order matters: the deletion still comes after App.Reset and before any import, as it does now. This is the same kind of cleanup as the upload tests' repeated add-select-upload steps and the main form's repeated activity-log item building. No new test is needed. The two existing tests must keep passing unchanged, which shows the matches still start empty.